When this status flag turns on, the app raises and lists the wrong alarm: it shows and logs alarm A078 instead of A079. Operators then see a misleading message, and clearing this flag can wrongly clear another condition's A078 entry. It should raise, list and clear A079.

The setter does three things. When value is true, it adds the localized text for A078 to ImportantMassageList if that text is not already there, and it calls AlarmMassage(0, "A078", 0, "", 1). When value is false, it removes that text. Either way it then calls Refresh_ShowErrorMassage. The alarm code is probably a copy-paste from a neighbouring property that rightly owns A078. If so, the two flags share one list entry, so turning this one off removes the message the other flag still needs.

I will switch every use in this setter to A079 together: the contains check, the add, the AlarmMassage call and the remove. If I changed only the add and the call, the else branch would still remove A078 and leave A079 stuck on screen. I still need to check that A079 exists in every resource dictionary, because FindResource throws when a key is missing. I should also check that A079's text differs from A078's, since the list matches entries by text. A test should set the flag true and check that the A079 text appears once and that AlarmMassage gets "A079". It should then set the flag false and check that the A079 text is removed while any A078 entry stays.